The PIN length bounds of four and six digits are written as bare numbers in several places: PIN generation, the max-length query, and the authenticator's shape check. They could drift apart. I want one shared definition of the allowed PIN length range so every part agrees.

Right now PinRules.Generate defaults its length to a literal 4. When a length keeps colliding it recurses with Math.Min(length + 1, 6). GetMaxPinLength clamps between 4 and 6 and falls back to 6. PinAuthenticator rejects pins whose length is under 4 or over 6. The attempts-left message in PinAuthenticator also subtracts from a bare 5. None of these are tied together, so changing the allowed range in one spot would quietly leave the others disagreeing. The generator could then issue a PIN the authenticator refuses on its shape check.

I'm putting the bounds on the domain's Pin type as MinLength and MaxLength constants. Generate's default parameter needs a compile-time constant, so const fields are the natural fit rather than static properties. The lockout count goes with LoginLockout as MaxFailures. Behaviour should stay the same. A test should pin two things. First, Generate returns a PIN of at least Pin.MinLength digits, and never more than Pin.MaxLength even when collisions push it up. Second, the authenticator accepts exactly that range.